In Progression, the doc comment and the inline comment on NextMission say the fallback mission is Standard. No such mission exists: the code returns Mission.Campaign. Readers who trust the comments look for the wrong name, so the comments should name Campaign.

NextMission returns Mission.Campaign in two cases. The first is when IsMissionOpen reports that Heroic is not open for the level. The second is when both HeroicWon and OnslaughtWon are set. Otherwise it returns Onslaught if Heroic is won, and Heroic if it is not. The summary and the inline comment both call that fallback "Standard". That term is stale and matches no enum value the method uses. Someone searching for Mission.Standard, or trying to reason from the docs, would be misled. Other comments in the project are probably being brought in line with current names at the same time.

The fix is wording only. I replace "Standard" with "Campaign" in both places and leave the control flow and the nested conditional untouched, so behaviour stays the same. I considered renaming the enum value to match the comments, but that would ripple through saves and callers for no gain. No new test is needed. The existing tests of the mission order already cover the returned values.